When a customer or supplier credit note's invoice has been deleted, opening the note fails while its workflow items load, because the code expects the invoice to still exist. The note should still open and show its own workflow chain, so users can work with it.

The customer and supplier note view models load workflow items by fetching the note's invoice by InvoiceId and taking FirstOrDefault. Then, with no null check, they read invoice.QuotationId.HasValue (customer) or invoice.OrderId (supplier). Once the invoice is deleted, the lookup comes back empty. The property access then throws a null reference, and WorkflowItems is never filled. I could have each caller skip the workflow entirely. But the better fix is a null branch that falls back to the note's own chain through the existing LoadHaveWorkFlowAsync. That way the note still shows itself in the list, and the existing quotation and order paths stay the same.

The same fix is needed in both view models. For the test, I'll extend the existing customer scenario: delete the invoice, build a CustomerHaveViewModel on the note, and wait on LoadScreenAsync until WorkflowItems is not null. Then I'll assert the list holds exactly one item, the note by itself.